In the Save As dialog, choosing another save item whose target is a file does not update the file page. It keeps showing the folder of the item shown before, so a user can save to the wrong location. The file page should follow the current item's folder.

SaveAsFileMediatorObserver is built with the page and the mediator, but it keeps only an isInside flag. It has no updateMediatorObserver override, so a change of the current save item does nothing to the file page. The fix is to store the page and override updateMediatorObserver. It reads page.mediator.getCurrentSaveData() and, when the data is a file reference, calls page.setDirectoryPath(data.getFolderReference()). The sibling observers being added follow the same pattern: the repository folder viewer handles non-file data, the properties pages handle names, and the tree view handles icons. Keeping the isFileReference split means the file page and the folder viewer never both act on the same item.

There are edge cases. Null data, or data that is not a file reference, returns early. The isInside guard with try/finally blocks re-entry if setDirectoryPath notifies the mediator in turn, and it resets the flag even when the call throws. I should probably check that page.mediator is reachable from this nested class and that it is the same mediator passed to the base constructor. A test should switch between a file item and a folder item and assert that the directory path changes only for the file item.